The comment timestamp conversion copies the parsed date into a redundant local, `sysTime`, before shifting it. That makes the conversion harder to read than it needs to be. It should be tidied so it reads directly, with no change to the resulting timestamp or its format.

When the first "---" segment of the comments parses as a date, the code copies `dateVal` into `sysTime` and then shifts it. The shift is 5 hours minus the rounded hour difference between UTC and local time, computed from `DateTime.Now`. The result is formatted as "M/d/yy h:mmtt" and the segments are rejoined into `_comments`. The `sysTime` copy adds nothing: `DateTime` is a value type, and `AddHours` returns a new value without touching the original. So I can call `AddHours` on `dateVal` directly and drop the local.

I'm keeping the offset arithmetic and the format string exactly as they are, because the goal is readability, not new behavior. Whether that hard-coded 5 is correct is a separate question I'm leaving alone. Nothing else should need updating, since `sysTime` is only used on this line. A test should check that a comment string beginning with a parseable date comes out with the same converted timestamp as before. It should also check that an unparseable first segment is left unchanged.